The wizard input controller has a misspelled private field, `_footsteapDelay`, and a local, `box_dir`, that breaks the camelCase style used elsewhere in the class. Fix both names so the code reads consistently and the typo doesn't spread, with gameplay left exactly as it is.

The controller stores the footstep repeat delay in a private float named `_footsteapDelay` (0.25) and copies it into `_footstepCooldown` after playing the "movement" sound. In the dragging branch, the x component of `playerDraggable.getDirectionToDraggable()` goes into a local `box_dir`, which then decides the push or pull logic. Both names work correctly; the problems are the typo and the snake_case local among camelCase fields like `currentFacing` and `_footstepCooldown`. I rename them to `_footstepDelay` and `boxDirection` and change nothing else.

The field is private, so no other script can reference it in code. Unity serialization only applies to public or `[SerializeField]` fields, so a renamed private field loses no inspector data. I'll still search the project in case anything reaches it by name through reflection or a string. The `box_dir` rename only affects the surrounding `if` block. Since behavior is unchanged, a build that compiles plus a quick play check of the footstep rate and push/pull while dragging is enough.